The file-record class in Torvoza.Galtenix.Classes has property getters and overload wrappers that copy a value into a local named RetVal and then return it. This adds noise, makes a large class harder to read and review, and keeps a stilted style that nobody wants copied into new code. Please tidy these members so that each one returns its value directly. Behaviour must not change in any way: the same values, the same calls and the same public surface. Setters and the other methods stay as they are.

Many members of this class follow the same pattern. A getter declares a typed local called RetVal, assigns a field or an expression to it, and returns it on the next line. This applies to ReadOnly's getter, nCompressedSize, cDescription, cDocType, cFileTable, lFileOperationFailed, nOverlayIconIndex, cUploadedBy, cUpdatedBy, nRevision, nSize, cUpdated and cUploaded. It also applies to computed values: GetAssociatedIcon("*." + DocType, true/false) for LargeIcon and SmallIcon, AsString(nRevision) for RevisionText, GetFileType(cName), and Uploaded + " " + UploadedBy. The single-argument UploadFile and ReplaceFile overloads do the same thing. They forward to the two-argument overload with true and route the result through RetVal.

The pattern gives nothing. The local always has the same type as the member's return type, so there is no conversion happening that I would lose. Every right-hand side is either a field read or a single expression. Nothing in between reads or changes RetVal. So "T RetVal = x; return RetVal;" is equivalent to "return x;". The order of evaluation stays the same, so the number and order of calls to GetAssociatedIcon, DocType, AsString, GetFileType, Uploaded and UploadedBy do not change. Exceptions thrown by those calls still propagate in the same way.

I could go further and turn these into expression-bodied members (=> field), or change some of them into auto-properties. I'm keeping the change to the bodies only. Expression bodies would change every member's shape and make the review harder to scan, and I would need to confirm that the project's language version accepts them. Auto-properties would remove backing fields that setters and other methods, such as Save or Delete, probably use directly, so that would be a change to state, not to style. Keeping the get/set blocks and the virtual/override modifiers exactly as they are keeps the public surface and overriding behaviour identical.

I leave the setters alone. I also leave the members I'm not touching, such as FileServiceManager and SizeAsText, whose bodies I'm not rewriting here. If other members elsewhere in the file use the RetVal pattern with real logic between the assignment and the return, they should stay as they are, because there the local may have a purpose. I only rewrite cases where the local is assigned once and returned right away.

The edge cases are small. The numeric getters return long or int fields with matching types, so no implicit widening is hidden in the local. The bool getters return bool fields. The string getters may return null, and they still will. The overload wrappers still pass true for lProgress, so callers of the one-argument UploadFile and ReplaceFile keep getting progress by default. Nothing else in the project has to change, because signatures stay the same. Subclasses that override these virtual members are not affected.

A test does not need new behaviour to check. What it should confirm is equivalence. Each property should return the value of its backing field after the object is loaded or set. RevisionText should equal AsString of Revision. UploadedLong should be Uploaded, a space, and UploadedBy. LargeIcon and SmallIcon should ask for the large and small association for the current DocType. The one-argument UploadFile and ReplaceFile should behave like the two-argument versions called with true. Running the existing suite and checking that it compiles cleanly is the main check.